The scene-settings form's code that loads and saves a scene is cluttered. The music-ID casts are wrapped in several layers of needless parentheses, and the show speed gets an explicit cast it may not need. This makes simple assignments hard to read. The code should read cleanly while loading, music lookup and saving behave exactly as they do today.

When the form loads a scene, it sets tbeSpeed.Value from showScene.ShowSpeed through a (double) cast. ShowSpeed is probably already a double or a type that converts to double implicitly, so I can drop the cast. I still need to check its declared type: if it were decimal, the build would break. In the loop that finds the matching entry in cmbBackMusic, and again in the save path that sets showScene.BackMusicID, the `as ComboBoxEditItem` result's Tag is unboxed to int inside three or four nested pairs of parentheses. Member access binds tighter than a cast, so `(int)(item as ComboBoxEditItem).Tag` means the same thing with one pair.

This is purely about readability, so semantics must not move. The existing comment still holds: every item, the placeholder included, needs an int Tag, or the unbox throws. A null SelectedItem still throws as before. Nothing else needs changing. No new test is needed beyond a clean build and confirming that loading a scene selects the right music entry, saving keeps BackMusicID, and the speed control shows the stored speed.